The precious-skill config constructor takes a ResPreciousSkillInfo row but leaves every field empty, so skills come up with no ID, level, name, description, effect, icon or function. It should fill them from the resource row, so that precious skills can be looked up and shown.

Today PreciousSkillConfigData's constructor has an empty body. Each instance built from a RESINFO.ResPreciousSkillInfo row therefore keeps only default values. The file also imports Common.ResData, and the related files are dropping that import in favour of Assets.Scripts.Common. So I am swapping the using and copying the fields over. ID and Level come from dwID and dwLevel. The string fields (szName, szDescription, szEffect, szIcon) are byte arrays in the row, so I convert them with Util.GetStringByBytes. That is the same way PetDesc and the material code now read their rows.

FunctionData gets a PreciousFunctionData built from astFunction[0]. Only the first function slot is used. If astFunction is null or empty, this will throw, so I should probably check how the table fills that array. A test should build a row with known bytes and check that each property comes back matching, including the function type and parameters of the first entry.